Bank confirmation letters generated from the bank tracking sheet copy the deposit account's number and currency into the loan row. Each letter's loan row should instead carry that row's own loan account number and loan currency, so banks confirm the correct loan account.

Inside the loop over the tracking data in MyVal, the letter template's deposit row 17 is filled from the tracking columns: account name, number, currency, type and deposit balance. Row 23 is the loan row. It already takes its balance from column J (MyVal(r, 10)), but C23 and D23 are copied from C17 and D17. So every letter shows the deposit account number and currency against the loan. The tracking sheet has separate loan columns, H for the loan account number and I for the loan currency, so the fix is to read those as MyVal(r, 8) and MyVal(r, 9). The account name in B23 stays copied from B17, since the borrower is the same entity. I also update the column-mapping comment.

When a row has no loan, H and I are empty, so C23 and D23 come out blank instead of repeating the deposit details. That looks right. A test should build two bank rows, one with a loan account in a different currency and one without. It should check that the first letter's loan row shows the loan number and currency and that the deposit row is unchanged.